Several skill-table columns are still exposed to callers under unreadable names: `ࡀ`, `ࠉ`, `ࢺ`, `ࡖ`, `pwm` and `pwq`. Combat code in ActorDummy, SkillMsg and TargetDetector reads them without any hint of what they mean. The doc comment on the splash logic even refers to "sh.ࡀ". This makes it hard to follow, review or safely change damage, splash, hit-effect, heal and morph logic. The columns need to be readable at every call site under names that say what they hold, with no change to parsing or gameplay behavior.

Right now the table row classes parse columns into fields with meaningless names, and ActorDummy uses them directly. ProcessHurtEffect passes `sh.ࡀ` as the percent of damage splashed onto extra targets. The damage path hands `effect.ࢺ` to `target.BeHit` as the damage family, and SkillMsg casts the same value to `GameDefines.HurtType`. The hurt-amount switch picks `effect.ࠉ[0]` for Little hits and `effect.ࠉ[1]` for Small, Middle and Huge hits when creating effects. The heal path creates `sh.ࡖ` on the target. The morph path stores `inf.pwq` as its timer. TargetDetector switches on `skillContent.pwm` to choose the extra-target shape. The code already explains each of these except the morph value: the doc comment, the BeHit parameter, the effect-creation calls and the switch comment. The names just don't match.

I'll rename each field and its backing property in the table classes to match how it is used. The mapping is `splashPercent`, `hurtFamily`, `hitEffects`, `healEffectId`, `Duration` and `extraTargetShape`. Then I'll update every reader. Another route would be adding readable alias properties and leaving the old ones in place. That leaves two names for one column and keeps the unreadable ones around, so a straight rename is cleaner. The compiler will catch any reader I miss. I'm leaving `ࢩ` in SkillMsg and the `ࠒ` field in ActorDummy alone, because they sit outside these table columns. `ࢩ` already has a `Family` alias.

The column indices and parse calls must stay exactly the same. That means `int.TryParse` for columns 11, 13 and 20, `ToInts` for 12, `ToFloat` for the morph duration, and `int.TryParse` for the heal effect. `hitEffects` keeps its empty-array default. The `[0]` and `[1]` indexing in the hurt switch is unchanged, so a row with fewer than two hit effects still behaves as before. Other code, such as UI, tools, or anything that reflects over property names, probably also reads these properties. That still needs a project-wide search before I call the rename complete. `Duration` is capitalized unlike its siblings. It's a little inconsistent, but I'll leave it as chosen.

Since this is meant to be behavior-neutral, a test should load a sample row for each table. It should check that the renamed properties return the values from the same column positions as before. For example, column 20 lands in `splashPercent`, column 12 in `hitEffects`, and column 5 of the morph table in `Duration`. A second check should confirm that SkillMsg's `Family` still yields the same `HurtType` for a skill with a hurt table and no `nax`.